Each time this Hangfire job sends an ExecuteStandingOrderCommand, it builds a new handler activator for the MSMQ bus and never disposes of it. The bus and its resources are therefore left alive after every run. Since the job runs over and over, these should be released when each run finishes, including runs where the send fails.

Right now the job calls SetupMsmqQueue, then passes a fresh BuiltinHandlerActivator straight into MsmqBusFluentConfigurer. It routes ExecuteStandingOrderCommand to "standing-order", builds the command and blocks on Bus.Send(command).Wait(). Nothing holds a reference to the activator, so nothing disposes it. In Rebus-style setups the activator normally owns the bus once the bus is started against it, so each run probably leaves a bus, its workers and its queue handles behind. On a recurring job that adds up.

I'll hold the activator in a using block that covers configuring the bus, building the command and the blocking send. Then it is disposed when the send completes and also when Wait throws, and the exception still reaches Hangfire so the retry still happens. I'm not disposing the Bus variable on its own, because disposing the activator should already release it; that still needs a quick check. A test should confirm that the activator is disposed after both a successful send and a failed one.